The balloon score image's size lives in two private fields named just x and y. Beside tempHeroPos and the rectangle's X and Y, these names read like coordinates, not width and height. That confuses anyone tracing the take-off and landing animation. Give them names that say they hold the balloon's size.

The fields x and y start at 100. TakeOffBallon and TakeOffFlatBallon count them down until x reaches 0. LandTheBallon counts them up in steps of 2, and the flat landing in steps of 1, until x reaches 100. Wherever tscrorImgRectangle is built for the score image, they become its Width and Height. The trouble is only the names. Next to tscrorImgRectangle.X, tempHeroPos.X and the tempHeroXPos fields, "x" looks like a position, and the comments have to explain that x and y give the size. I'm renaming them to balloonWidth and balloonHeight and keeping row and column in the same declaration.

This is a pure rename. Every read and write has to move together: the declaration, the four take-off and landing methods, the draw code, and the rectangle set-up in the parachute branch here. The comments that mention x should follow too. No values, bounds or step sizes change, so the animation behaves as before. Any test should only confirm that the rectangle still grows to 100 by 100 on landing and shrinks to 0 on take-off.